The touch-trail script and its neighbours are cluttered with redundant casts on generic GetComponent calls and throwaway names like "temp". This makes the code harder to read and maintain. The wanted outcome is cleaner, self-describing code with no change in behaviour.

In getTouchInput, the CapsuleCollider and TrailRenderer are fetched with the generic GetComponent<T>() and then cast again with "as". That cast does nothing, because the generic call already returns the right type. In the branch that sets tr.time to 0.6f, the Animation on the trail is held in a variable called temp. The name says nothing about what the variable is.

I'm dropping the casts and renaming temp to trailAnimation. I could swap in the non-generic GetComponent with an explicit cast, but that adds noise the generic form already avoids. So I stay with the generic calls and keep every statement in the same order. The enabling of colCapsule, the trail timing, and the animation's enabled flag and Play call stay exactly as they are. If the Animation is missing, this still fails the same way it did before. The same cleanup applies in the related scripts: the trackPos cast in mousePos, the "as AudioSource" casts and temp vectors in hitFruit, the temp names in gameMode, and the asO and my names in ghostHead. Existing play behaviour is what a check should confirm: the trail timing and animation, and collider enabling, all unchanged.